When the device agent's registry key is missing, data collection stops partway and the half-filled result is still sent and cached as if complete. A missing agent should only mark its enrollments as "N/A", and a real collection failure should send and save nothing.

Right now `GetClientEnrollments` calls `GetValue` on whatever `OpenSubKey` returns. With no Agent key that is null, so it throws. The catch in the collection method only logs the error and still returns `dataClass`. That object then differs from the saved snapshot and goes out as it stands. I'll make `GetClientEnrollments` treat a missing key like a missing value, returning null, and dispose the key while I'm there. The collection code probably already maps a null enrollment to "N/A", but I need to check that. For any other exception I'll set `dataClass` to null, so nothing partial is sent or saved. Every caller of this method needs a look to confirm it handles a null result.

On a failed save, the code blanks the cached file so the next comparison sees a change. `File.WriteAllText` can throw there too, and today that exception escapes the save method. I'll wrap the reset in its own try/catch and log it, so the method still returns its failure result. The test should delete the Agent key and then call `GetCurrentData`. It should get "N/A" for enrollments while `DeviceID` and the other fields are still filled in.